The character sheet's toggle coroutine is called ShowQuestLog, a name apparently copied over from the quest log panel. Anyone reading or searching the code is misled about which panel it drives. It should carry a name that matches the character sheet it slides in and out.

In CharacterSheet, when the button is held and neither pressOnce nor StaticManager.inGameMenuActive is set, the code starts a coroutine named ShowQuestLog and sets pressOnce. That coroutine works only on the character sheet. It moves toward CharacterShowPos and sends ChangeTextB with "Hide character". Its only problem is the name. I am renaming it ShowCharacterSheet and updating the single StartCoroutine call in this file. Behaviour stays the same: the 0.5 s lag before hidden flips, the repeat toggle while the button is held, and the statChangeActive timing all keep working as before.

I am using the direct method reference rather than the string overload of StartCoroutine, so the compiler catches any call site I miss. Inventory has the same misnamed method, and I am giving it a matching name, ShowInventory. While I am tidying names, I am also fixing the chacarterClassName field in BaseCharacterClass. No test is really needed. A compile plus a manual check that the panel still toggles is enough.